The emulated game server that the client tests run against is thin in a few places. When a player starts an Alipay charge, the order reply should carry a payment URL that points at the local test server's union-charge endpoint, so the whole charge flow stays on the test machine. The welcome mail carries only one kind of item next to its coins, so claiming several different items at once is never exercised. Give the welcome mail two different torpedoes plus its coins, and have the tests confirm that every attachment is shown and credited.

Today the Alipay test in the shop only checks that the charge is cancelled, that a single unpaid order of pay type "2" exists, and that the pending order is checked again. Nothing checks what the order reply tells the client to open. The client logs the reply after "Ali Pay Order : ", so I can pin it from the log. I will match the "url" field to http://127.0.0.1 on GameRun.HttpPort with the /union_charge path. That keeps the check tied to the port the run actually uses, not a fixed number, and it fails if the server hands back some other address. The server side probably needs its order reply built from that same port. I still need to look at where that reply is built.

The mail test now reads one torpedo and the coins by id and count label, through four separate accessors in one tuple. With a third attachment that gets unwieldy. I'll add a small local helper, Annex, that joins an annex slot's id and count text into one string such as "TORPEDO_2 1". Then the three slots can be compared in one readable assertion. The order matters: the items come first and the coins last, so slots 0, 1 and 2 should be TORPEDO_1, TORPEDO_2 and then COIN 2000. If the window lays them out differently, that assertion tells me.

After the claim, the coin label should still read "12000". The client-side user should hold one of each torpedo, and the server account should show 12000 coins, one TORPEDO_1, one TORPEDO_2 and the mail marked as got. Checking both the client and the server sides catches the case where one side credits the item and the other does not. The doc comment on the test should now say two torpedoes.

The welcome mail setup on the server has to add the second item. Elsewhere the same wider server work adds PVP results mails and checks that lottery item prizes come one at a time. Those live in their own tests, so this file only covers the charge URL and the attachment with several items.